The exported Excel land-register workbook sometimes does not open. If an owner name, spouse name or address contains characters such as "&" or "<", the workbook is malformed. A register with more than 82 parcel rows exceeds the sheet's declared row limit, and Excel refuses the file. The file also does not begin with a clean XML declaration. Separately, the application-type column shows the same fixed value on every row instead of each parcel's actual type. The export should open in Excel for any name, address or parcel count, and should show the correct type per row.

The export writes an Excel XML spreadsheet by hand, one line at a time. The owner name in strCSD, the spouse name in HUH and the assembled strAddress each go through textFormatter.Chuyen_Lib and are then concatenated straight into cell markup. Chuyen_Lib does only a text conversion, so an "&" or "<" typed into a name or address ends up in the file as raw markup. The document is then no longer well formed, and Excel rejects it. My fix is to pass each converted value through System.Security.SecurityElement.Escape at the point where it is already reassigned. That way every later use picks up the escaped text, and I don't have to touch each WriteLine that uses these values.

Escaping right after conversion, and not inside Chuyen_Lib, matters. The comment notes that the file name is taken from the raw owner text before strCSD is converted. Putting the escape on the same assignment leaves the file and folder names built from unescaped text, as they are now. Changing Chuyen_Lib itself would also affect every other caller, and some of those may not be writing XML. The HUH.Trim() == "" check that blanks the spouse line still works: escaping does not turn an empty or whitespace-only name into anything non-empty. Escape also turns apostrophes into &apos;, which is fine inside element content.

The first line written is " <?xml version='1.0'?> ", with a leading space. An XML declaration is only valid at the very first character of the document. Removing that space makes the file start with the declaration itself. The mso-application line still follows, so the order the comment insists on stays the same.

The Table element declares ss:ExpandedRowCount='99'. The existing comment already describes the limit: twelve header rows plus five footer rows leave room for 82 parcel rows. Past that, the declared count is smaller than the number of rows actually written, and Excel refuses the file. I could compute the count from the data table's row count plus the fixed header and footer rows. But that ties correctness to keeping those offsets in sync whenever the layout changes. The attribute is optional, so I'll drop it and leave ExpandedColumnCount='29' in place. The column count is fixed by the layout, so it can stay.

The Loại đơn cell currently writes the literal "CĐ" on every parcel row. It should show strLoaiDon, the type worked out for that row. I still need to confirm that strLoaiDon is assigned inside the row loop before this cell is written, and that it is reset for each row so a value from an earlier parcel can't carry over. I also need to check whether its value can contain characters that need escaping.

Tests should pin down several things. An owner, spouse or address containing "&" and "<" should produce a file that parses as XML and shows the original characters in Excel. The output file name for such an owner should be unchanged. The file should begin with "<?xml" at offset zero. A register with more than 82 parcels, for example 100, should open with every row present. Finally, parcels of different application types should each show their own type in that column rather than "CĐ" everywhere.